In the club scene's transaction log, a trade-records request that is still pending when the log is invalidated (for example, when switching to another agent or refreshing) still adds its page to the cache when the reply arrives. Stale transfer logs then get mixed into the new view the next time it loads or restores. Also, when a page request fails, the See More button stays hidden, so the user cannot ask for that page again. Replies to requests made before the latest invalidation should be ignored. After an error, the user should be able to retry.

Right now InvalidateTradeRecords clears cacheTransferLogs and resets _loadingTradeRecords. A reply that is still in flight still reaches GetTradeRecordsSuccess, though. That method always adds response.transfer_log to the cache and only draws when _loadingTradeRecords is set. The comments say this is on purpose, so LoadOrRestore can show the page later. But after an invalidation the cache is supposed to belong to a new context, perhaps a different agent_id. An old page landing in it is wrong data. Clearing the flag also lets a new request start while the old one is pending, so the two replies can race.

I'd rather not track a request object or try to cancel the call through clubScene.GetTradeRecords, because I don't know whether it supports cancellation. Instead I'll keep a counter, _invalidations, that InvalidateTradeRecords bumps. When a request starts, the code captures the current value in local success and error lambdas, and each lambda forwards only if the value hasn't changed. Both overloads, with and without agent_id, then take those wrappers. The error path needs the same guard. Otherwise a stale failure would reset _loadingTradeRecords and hide the loading item during a newer request. Once every reply reaching GetTradeRecordsSuccess is current, the comment there should say so.

Separately, GetTradeRecordsError leaves seeMore hidden, because the request set it inactive before sending. I'll call TryShowSeeMore there so the user can retry. Whatever conditions TryShowSeeMore checks still need a look. In the agent detail dialog, the same late-reply problem can be handled by comparing the reply's agent id. Tests should check three things. First, a success or error arriving after InvalidateTradeRecords leaves the cache and loading state alone. Second, a reply to a request made after invalidation is still handled. Third, after an error, See More can appear again.